In the test host for scene 1, a tap goes through to any button, even one whose screen the game has hidden. The pause button answers on the home screen. A continue offer can be taken before it shows. The results screen's home button works from behind the reward screen. This lets tests pass that a real player could never act out. The host should hold the scene's screens the way the scene holds them, starting hidden and shown and hidden by the game. A tap on a hidden object should do nothing, just as a touch would. The system connection popup's retry should also be tappable by a clear name.

Today a tap step finds the named object and sends it OnClick. It stops only when the object has a collider and that collider is disabled. It never checks whether the object is shown. The host also builds the buttons flat under the root and then lifts them to the top of the hierarchy, so none of them sits inside the groups GameManager switches on and off. Hiding a screen therefore hides nothing a test can tap. The fix has two parts. The hierarchy must match the scene, so I place the screens under the root before the top-level objects are lifted out. The HUD objects that are GameManager's own fields, such as tapToPlay, the nuke button and the share buttons, must be built when GameManager is configured, alongside BuildShare. Then the tap step can refuse an object that is not activeInHierarchy, next to the existing collider check. activeInHierarchy is the right test rather than activeSelf, because a button is usually hidden through its parent group.

The retry on SystemConnectionPopup needs a named button so tests can tap it through the same path, and I call it RetryConnection. Tests that relied on hidden buttons have to change. The rankings tests must first reach the results screen. The nuke test must start a real run so the nuke button shows. The old in-game connection-check test no longer fits and goes.

A test should pin down that pauseButton does nothing on the intro screen. It should show that continuePlay before the offer shows spends no tokens. It should also show that homeFromResults behind the reward screen leaves the current menu at results. A tap on a missing name must still throw.